When the nan2 hero lands these hits on the enemy in NvyurenHit, the enemy's life goes up by 10 instead of down. This happens on the huali_nan2 contact and on the putonggongjibianzhao_nan2 attack. These hits should deal damage. As it stands, the attacks heal the enemy and the fight cannot be won the normal way.

In NvyurenHit, both branches do several things on contact. They shake the camera in the second case, drop Time.timeScale to 0.5 under a condition, and call addpingjia_nan2 on the lianjicc component. Then they run life+=10, after which CharacterController.radius is set in the first case. A comment on the huali_nan2 branch calls the +10 the intended net change when caozuo_nan2 is enabled. That is probably where the mistake came from: the sign looks like a typo that the comment then copied. Other hit handlers in this class probably subtract from life, though I still need to check that. The fix is to make both branches do life-=10 and drop the misleading comment.

I will keep the magnitude at 10 and leave the rest of each branch alone, including the ranking call and the timescale logic. No other files change, but any that set or read life for these states need a look for matching signs. A test should pin down that one hit in each of these two attack states lowers life by exactly 10, and that reaching zero still goes through the class's normal death handling.